Today the only way to build a route from segments is the existing join helper. If a segment is null or blank, it is silently dropped and the route still comes out, with a hole in it. Callers need a way to get no route at all when any segment is missing, instead of a wrong one. A plainly named join entry point is also wanted.

JoinPaths keeps only the non-empty segments, trims the slashes off each, joins them with a forward slash and puts a leading slash in front. If a segment is missing, it is skipped and the result looks like a valid route, for example "/a/c" where "/a/b/c" was meant. That is fine for callers who want loose joining, but callers building Azure paths would rather find out that a piece is absent. I am leaving JoinPaths as it is, because other callers probably rely on its skipping. I am adding SafeGetAzurePath, which returns null when the array is null or when string.IsNullOrWhiteSpace is true for any segment, and otherwise hands the array to JoinPaths. Combine is a thin alias over JoinPaths.

Callers of the new method must handle a null return, and those call sites still need a look. Tests should cover four cases: a null array, an array with a blank or whitespace-only segment (each gives null), a complete array (gives the same string as JoinPaths), and Combine matching JoinPaths exactly.